The private helper that plays the menu click before each option loads a scene or quits is called `menupo`, and nobody can tell what it does from the name. It should get a name that says it plays the menu sound, so the menu button code reads clearly.

In `button_spt`, each public option handler (`op1` through `op6`) first calls the private helper `menupo`, which only calls `pinh.menu()`. Then the handler either loads a scene by index or calls `Application.Quit()`. The summary comment already says every option plays the menu sound, but the helper's name gives no hint of that. I'll rename it to `menuSound` and update every call. The `op` handlers keep their names because they are public, and the buttons probably bind to them by name, so renaming those could break those bindings. The helper is private, so renaming it stays inside the class.

The `local` class has the same private `menupo` helper and the same `op` handlers. I'll rename it there too so the two classes stay consistent. The change is only a rename. Each handler still plays the sound first and then loads the same scene or quits. A test should check that each `op` method still calls `pinh.menu()` before it changes scene or quits.